The test host's home screen gives players no way to reach the balls list, the achievements panel or the daily gift popup. Scenarios that open the achievement list, check progress such as "20/50", claim a reward, or claim a daily gift day by day cannot run against it. The home screen should offer buttons for all three. It should build an achievements panel with the sign-in and share tasks as fixed rows and a row per other achievement. It should also build a five-day daily gift popup with claim, close and previews of a won ball or song.

Right now the home screen builder sets up the canvas, the ground music with its audio source, and the Tips window with its titles and close button. Nothing on the canvas opens the balls view, the achievements or the daily gift. The `Achievements`, `AchievementItem` and `DailyGift` components expect a lot of wiring: a container, a template item, texts, icons, a claim button, day images, a sprite for received days, effect and preview objects. None of it exists, so a test has nothing to click and the components would probably hit null fields on first use.

I'll add three buttons on the canvas, placed before the Tips window. They are named "BallsButton", "AchievementsButton" and "DailyGiftButton" because the scenarios click them by name. Each calls `SetActive(true)` on its target. The balls object is probably already built earlier in this method. The other two targets come from two new builder methods that return their root objects inactive. Opening a panel is just activating its root, so I don't need a separate controller, and the components' own enable logic does the rest.

For achievements I build the panel with a scroll view whose Content becomes `achievements.container`. A helper creates each row with all the fields `AchievementItem` reads: title, sub text, diamond text under a Diamond object, icon, status, progress icon and progress text, and a claim button, inactive at first, with its own text. The sign-in and both share tasks get fixed rows with their `AchievementType`. They also get a "Do" button and a `LocalizedText` on the title keyed by the type name. The "Item" row typed `NONE` becomes the template that the component clones for the rest, so I deactivate it and skip the extras. Because those three tasks now have their own rows, the code that fills `achievementList` in the other file must leave them out, or they would show up twice. The achievement popup also needs its name text, diamond text and Claim button, and that is built with the other popups.

For the daily gift I build five day images named Day1 to Day5. Each holds an Item with Ball, Song and a Diamond/Text, since the tests read `Item/Diamond/Text` and the component probably finds those children by path. I give `receivedSprite` an empty `Sprite` so swapping a claimed day's image doesn't fail. The diamond effect starts inactive. The Claim and Close buttons sit under Buttons, with Close starting inactive, and the countdown text sits in the window. The ball and song previews start inactive, and each gets an Effect child with a `ParticleSystem`, probably because the component plays it when showing a prize. The song preview also gets a Text.

Edge cases: the `NONE` template must stay inactive or it shows as an empty row. Close on the gift popup must start hidden, since the test expects only the claim path at first. Every field the components read has to be set, because a missing one only fails deep inside a scenario. I should still check that the Tips window still ends up where tests expect after adding buttons ahead of it.

Tests should pin down the following. Clicking AchievementsButton shows a progress text like "20/50". Claiming a row twice pays only once and hides its claim button. Reaching the retry count unlocks the popup, and claiming it pays once. Clicking DailyGiftButton and claiming day one pays its diamonds and hides the claim button. The active day follows the last claim and resets after a missed day. The fifth day unlocks a song, and a ball gift unlocks and selects the next ball.